Loading and applying parameter macro files breaks in a few cases. Applying a file before the device's edit groups exist can fail instead of simply matching nothing. A file whose content is not a macro is not rejected and carries on into building the list. When the same address appears in several groups, its control variable is listed more than once. The motor macro check also tests the wrong list. Bad files should be refused cleanly, and each control variable should appear once.

_editGroupConnection starts out null and is only filled once the device's groups are built. Any code that walks it when a file is applied before then probably hits a null reference, not an empty search. If I initialise it to an empty array, that case means "no match" and needs no null checks spread around. The motor macro guard returns when MotorMarcoModel.ListAddress is null, but the data the code goes on to use is the group list, so the check should be on ListMotorMarcoGroup. In the file loading method, the only early return is inside the branch that shows strErrorMsg. I think content that is present but not a macro file falls through to InitFuncodeListModel. I want non-empty content that is not a macro to return false and apply nothing. Empty content should still go on to build the empty list.

In the matching loop, each group that holds an address gets CurValue set, and for a control variable it is made read-only and its Param is added to _controlVarList. Since bFinished is set after a match, I can add to _controlVarList only while bFinished is still false. Later groups then still get the value and the read-only flag, but the list gets the variable once. Tests should cover applying a file before the groups exist, non-macro text returning false, empty content giving an empty list, and a shared control address filling every group while _controlVarList holds a single entry.